When a declaration whose Feld elements sit below the node being processed gets a new Feld inserted, such as an annual EÜR return whose fields live inside Formular, processing fails. A Feld added beside namespaced siblings also ends up without their namespace. The new Feld should land next to its siblings, in their namespace, so such returns validate.

The code takes the first Feld from the found fields, creates a new element named "Feld" with an empty namespace, and calls node.InsertBefore(feldNode, firstFeld). The comment already warns that InsertBefore throws when that Feld is not a direct child of node. In a Jahressteuererklaerung the Feld elements sit inside Formular, below node, so the call throws. Even where the insert works, a Feld with no namespace placed among elements in the Elster v11 namespace is probably a different element to the schema and would fail validation.

I could search only node's direct children, but the fields really live deeper. So I insert under firstFeld.ParentNode, before firstFeld, and build the element with firstFeld.Prefix and firstFeld.NamespaceURI so it matches its siblings whether or not they carry a prefix. The attribute setup that follows stays as it is. A test should validate an EUER return whose Feld sits inside Formular under the default namespace and expect error code 0.